The editor camera in the 5x5 and 7x7 level-design scenes frames the board poorly. It sits too close and aims off-centre, so parts of the grid are cut off or cramped. The camera should pull back and centre better so the whole board is visible while designing levels.

Levely5z and Levely5z_7x7 both call EditorDesign with a centre point and a distance. Levelz5 calls CamaraEditor on the "Pivote" object directly, using the same centre and distance as Levely5z: (40, 0, 40) and 200. The 7x7 variant uses (20, 0, 20) and 280. Those values put the pivot off the board's middle and the camera too near, so the board doesn't fit the view. I'm going to adjust the numbers and leave the camera logic alone. Presumably EditorDesign passes the distance on to CamaraEditor, but I should check that.

For the 5x5 layout I'll move the centre to (30, 0, 30) and raise the distance to 300. Levelz5 has to get the same pair, because it duplicates the Levely5z framing and the two should match. The 7x7 centre stays at (20, 0, 20) and only its distance goes up, to 340. The real check is visual: load each scene and confirm the full board is framed with nothing clipped.